The PopinManager singleton misbehaves at startup. A duplicate manager clears the existing instance while destroying itself, and a persistent manager with loadPopins set tries to move into the "Unity Popins" scene before that scene exists. The result is a broken singleton, or a manager that never ends up in the popins scene and is lost on scene changes. Both need fixing so that exactly one manager lives on reliably.

Today InitSingleton destroys a duplicate and also sets _instance to null. That wipes out the reference to the valid first manager. Awake then keeps running on the doomed duplicate, so it calls Load again and touches scene placement. The duplicate should leave _instance alone. Awake should also stop early when _instance is not this, so only the real instance loads popins and handles persistence.

The second problem is timing. Load calls SceneManager.LoadScene with Additive mode, and that load completes in a later frame. So GetSceneByName("Unity Popins") in the same Awake probably returns an invalid scene, and MoveGameObjectToScene has nothing valid to target. I could use LoadSceneAsync and wait on its operation. Subscribing to sceneLoaded is simpler, though. The handler filters on the scene name, unsubscribes itself so it runs only once, and moves the object into the scene it is given. The DontDestroyOnLoad branch stays as it is.

A test should check two things. A second PopinManager must leave the original as _instance and must not reload the scene. A persistent manager must end up in "Unity Popins" once that load finishes.